The display menu code and the "挿入/追加/名前変更(&9)" popup submenu are wired to names that don't line up with the rest of the form. The Handles clauses on the view-menu routines name menu items the form probably doesn't declare. The popup submenu points at handler methods that probably don't exist. As a result, the form probably doesn't build, and those commands can't run.

The wanted outcome has two parts. Opening the display menu, switching tabs, focusing the tree or list, going to the parent folder, and stepping through nodes and items should all work from their menu items again. Each popup submenu entry should run the same action as the main menu item it copies.

Each routine in this part of MainForm hangs off a menu event through a Handles clause:
- UpdateMenuState runs on a DropDownOpening.
- SelectNextTab and SelectPreviousTab wrap around MainTabs.
- FocusActiveViewHandler and FocusListItemHandler call FocusCurrentItem(0) and FocusListItem(0).
- NavigateToParent, plus the four node and item selectors, run on Click.

The clauses refer to OptionsMenu, NextTabMenuItem, ParentFolderMenuItem, PreviousNodeMenuItem and similar. Those names probably aren't the fields the designer declares. The same module already refers to items by names like MenuItem332, MenuItem19 and MenuItem20, so the real fields are most likely MenuItem362, MenuItem392, MenuItem402 and so on. I still need to check each one against the designer file before trusting the mapping.

The popup builder has a related fault. It copies Text and Image from SenaryMenuItem through OctonaryMenuItem, which is fine. But it binds them to HandleInsertClicked, HandleAddClicked, HandleRenameClicked, HandleCreateClicked and HandleAppendClicked, and those methods probably aren't defined. The methods that actually do this work are addfbtn_Click, adfilebtn_Click, adbtn_Click, adsbtn_Click and adeditbtn_Click. The companion edit elsewhere makes them handle SenaryMenuItem, DenaryMenuItem/NonaryMenuItem, SeptenaryMenuItem, UndenaryMenuItem and OctonaryMenuItem.

I'll point each popup entry at the same method its source menu item uses:
- Senary goes to addfbtn_Click.
- Nonary and Denary both go to adfilebtn_Click.
- Septenary goes to adbtn_Click.
- Undenary goes to adsbtn_Click.
- Octonary goes to adeditbtn_Click.

I'm not adding new wrapper methods with the old names. That would create a second entry point per action that could drift from the main menu behaviour. Reusing the existing handlers keeps one code path per command, and it matches how the click-timer code already calls adeditbtn_Click directly.

The popup and main menu share these handlers, so the main edge case is what the handlers read from sender. adfilebtn_Click does DirectCast(sender, ToolStripItem).Text and picks folder mode when the text starts with "フォルダ". The popup items are ToolStripMenuItem instances built with the source item's Text, so the cast works and the text check gives the same result as clicking the menu item. adeditbtn_Click is already called with Nothing as sender from the tree and list click paths, so it probably doesn't depend on sender. Still, I want to confirm that addfbtn_Click, adbtn_Click and adsbtn_Click don't cast sender in a way that breaks for a popup item.

I'll leave the guard conditions inside those handlers as they are: the ToolButton24.Enabled check, the ActivePageIndex >= 3 exits, and the FolderTree focus test. The popup then respects the same enable rules as the menu.

Alongside this, the other partial class files need the same kind of renaming. That covers the Handles clauses for the tool menu items, the list views and the icon or check menu items, plus the Options members IsDirty and MoveMask. Without those, the form still won't compile as a whole.

To test, I'd open the display menu and check that UpdateMenuState runs. I'd switch tabs forward past the last tab and backward before the first, and confirm both wrap. I'd trigger tree focus, list focus, parent folder, and previous/next node and item from their menu items. In the popup, I'd check that both add entries reach adfilebtn_Click with the correct folder or file mode taken from the menu text. The rename entry should open the same edit flow as OctonaryMenuItem, and the insert entry should be ignored while ToolButton24 is disabled.